Paged listing of WsRmtFirsPmtIn records returns the wrong rows. All three AllByFilters overloads pass the page size and the requested page to the model's ALL query builder in the wrong order. Asking for page 2 with 50 rows per page ends up fetching page 50 with 2 rows each. Paging should return exactly the page and row count the caller asks for, matching how ALL expects its arguments. The same mismatch shows up in several other list helpers.

Each AllByFilters overload in this class takes pageSize before requestedPage and forwards them to WsRmtFirsPmtIn.ALL in that same order. Since both are plain ints, the compiler raises no complaint when they are swapped. The same swap shows up in the BankPaymentBeneficiaries, VehiclePlateNumberAppnProcessingAction, SparepartPrice, BackupContact and CustomerTaxAuthority helpers, so ALL's signature across these models probably expects the page number first and the size second. The fix is to call ALL with requestedPage, then pageSize, in all three overloads. I'll leave the public AllByFilters parameter order alone so existing callers don't break. The SQL suffixes stay as they are: the WHERE/ORDER BY concatenation and the raw filterStmnt append. Reordering the outer signatures or adding named arguments everywhere would be a bigger churn than this needs. The two ints share a type, though, so using named arguments at the call would guard against this happening again. I still want to confirm the parameter names on ALL before deciding on that.

Other model helpers with the same pattern also need the reorder. I should grep for every ".ALL(" call to catch any that are still inverted. Page 1 with a size of 1 can't reveal the bug, so a test has to use distinct values. Asking for page 3 with size 10 against a known dataset should give rows 21–30 and exactly 10 of them. It should also assert the values reaching ALL, if that can be observed, for each overload.